The ArcGIS 10.0 workspace proxy classes carry members the serializer does not need to expose: `AliasName` on the table class, `Domain` on the field class, `Owner` next to `Description`, the `*Specified` companions for `DefaultSubtypeCode`, `Required`, `Editable` and `DomainFixed`, and a `WorkspaceName` include on the abstract `Name`. This makes the proxy surface wider and noisier than the XML we produce and consume. I want these proxies trimmed to the elements we actually use, so that the model stays simple and the emitted XML is predictable. Round-tripping of the remaining elements must keep working.

Today the proxy classes mirror the full xsd output. The abstract `Name` class declares `[XmlInclude(typeof(WorkspaceName))]`. The table-level class exposes `AliasName` and pairs `DefaultSubtypeCode` with a `DefaultSubtypeCodeSpecified` flag. The field class pairs `Required`, `Editable` and `DomainFixed` with `*Specified` booleans and has a `Domain` element. Another class has `Owner` after `Description`. Because `XmlSerializer` uses a `*Specified` property to decide whether to write a value-type element, those flags currently control whether the booleans and the subtype code appear at all.

The need is a smaller proxy model. I am removing those members and the include rather than leaving them in place and ignoring them. The `*Specified` flags are the part to handle carefully. Once they are gone, `DefaultSubtypeCode`, `Required`, `Editable` and `DomainFixed` are always serialized. A field or table whose flags were false before was written without those elements and will now be written with `false` or `0`. Whether ArcGIS accepts those values still needs a check. On reading, absent elements simply keep the CLR defaults.

Dropping the `WorkspaceName` include matters for polymorphism. If any property typed as `Name` is ever assigned a `WorkspaceName`, serialization will throw unless the type is registered some other way. I need to search the project for uses of `WorkspaceName`, `AliasName`, `Owner`, `Domain` and the removed `*Specified` setters, since code that sets them will stop compiling. The other files being changed are probably where those callers are adjusted. If `Domain` or `Owner` appear in XML that we read, they will now be silently skipped, which is acceptable only if nothing downstream relies on them.

Tests should cover these cases:
- Serialize a field and a table with default values, and assert that `Required`, `Editable`, `DomainFixed` and `DefaultSubtypeCode` are emitted.
- Deserialize a sample document that still contains `AliasName`, `Domain` and `Owner`, and confirm it loads without error.
- Round-trip the remaining elements, such as `HasGlobalID`, `GeometryDef` and `DefaultValue`, and check they keep their values.